A local variable in the FlyToAI collision handler is misspelled as "fColisionPower". Other misspellings in the save/load code go with it. The names should be spelled correctly so the code reads cleanly and searches for "collision" find them. Behaviour must not change.

In the collision handler, FlyToAI first checks whether the other object's layer is in c_flagHitDamage. It then stores the magnitude of the relative velocity in a local named fColisionPower. If that value is above m_fMinCollision and the heading changed by more than m_fDamgeVelocityAngle degrees, it calls execute(). The only problem is the misspelled local. It is scoped to this block, declared once and used once, so renaming it to fCollisionPower touches only those two spots. The logic and comparisons stay exactly as they are.

m_fDamgeVelocityAngle is misspelled as well. It is a serialized member, though, and renaming it would probably drop values already set in the Unity inspector, so I leave it alone. The same care applies to the companion cleanup in GameCircleSaveLoad. There the key array and bResolveAvhieved are locals, so renaming them is safe. No new test is needed. A successful compile and unchanged collision damage are enough.